`TTYPE_COMMUNICATION` in `TRANSACTION_TYPE` is an alias of `STANDARD`, which makes it the same value as `TRANSCEIVE`. Communication blocks should be classed as validate-type transactions. The tests that build a plain transceive block have to keep the standard behaviour once that value changes.

Right now `TTYPE_COMMUNICATION` and `TRANSCEIVE` are both defined as `STANDARD`, so anything that branches on transaction type cannot tell them apart. I am pointing `TTYPE_COMMUNICATION` at `VALIDATE` instead. The cost is that every caller passing `TTYPE_COMMUNICATION` quietly starts getting validate semantics. The test `CommunicationBlockTakesAddedTransactionsOneAtATime` builds a `TransactionBlock` around an identify transaction and then adds an FMS initiate. It relies on the one-at-a-time queueing of a standard block, so it should ask for `TRANSCEIVE`, which still resolves to `STANDARD` and keeps what it checks unchanged.

I am not leaving the enum alone and adding a new name. The point is for the existing communication identifier to mean validate, and keeping it as a duplicate of `STANDARD` is exactly the ambiguity I want removed. Other uses of `TTYPE_COMMUNICATION` across the project still need a look, to decide whether each one really wants validate or should move to `TRANSCEIVE`. Code that switches on `TRANSACTION_TYPE` also needs checking so the validate path handles communication blocks. The test should keep pinning that queued transactions are taken one at a time for a standard block.